The file does not compile. One using directive names a type as if it were a namespace, and the contour-line default refers to an enum member that YesNoDef does not have. Both need to be fixed so the data-structure code builds against the current shared definitions.

The file opens with a plain using directive on lorlaZa.displayListTriangleModeHeight. That name is probably a class, and C# accepts only a namespace there, so the directive is an error. Converting it to "using static" keeps the type's static members reachable without qualification, which is probably what the code below relies on. A second fix the code itself suggests is deleting the directive, but any unqualified uses would then break, so "using static" is the lower-risk change.

The showContourlines field defaults to InterfaceOptionsGlobal.YesNoDef.Yes. The enum's members are apparently ja and nein, since the companion files use YesNoDef.nein and compare against YesNoDef.ja. The default therefore becomes ja. That keeps the same intent of contour lines being shown by default and matches the check in local_drawContourLines. A test should assert that a newly created property object reports ShowContourlines as ja. Other references to the old member names elsewhere still need to be looked at.